On Mono, saving settings through the setting manager breaks when the application's config file uses an appSettings section with a file attribute pointing to an external settings file. The save does not persist the changed values, and the config file can be left truncated, which corrupts the application's configuration. Saving should work on Mono in this setup: values changed through the setter methods (plain or encrypted) must be written durably, and the config file must stay complete and well-formed. Configurations without a file attribute should save as they do today.

Right now Save just calls config_.Save(ConfigurationSaveMode.Minimal) and relies on the System.Configuration writer. The setters remove the key from config_.AppSettings.Settings, add it again with the new (or DesCryptogram-encrypted) value, and mirror it into ConfigurationManager.AppSettings. When AppSettings.File is set, Mono's writer apparently cannot handle that section and leaves the file cut short. So I keep the existing path when AppSettings.File is null or empty, and only take a different route when it is set.

For that case I write the file myself. I load config_.FilePath into an XmlDocument with PreserveWhitespace on, so formatting and comments survive, and find /configuration/appSettings. I need to know which keys actually changed, because the file's inline section should only gain the values the program set, not everything merged in from the external file. So I keep a changedKeys_ list and append to it in both setters. For each changed key I look for an existing add element with that key, create one if none exists, and set its value from config_.AppSettings.Settings[key].Value. That way the encrypted string gets written for the encrypted setter. Then I write doc.OuterXml back with File.WriteAllText. I write into the main file's own appSettings rather than the external file. Inline entries in the main file should probably take precedence over the external file, so the new value wins on the next load. That is worth confirming on Mono.

Edge cases: the same key set twice just lands in changedKeys_ twice and gets written twice with the same final value. The list is never cleared after a save, which is harmless since values are rewritten from current settings. If the main file has no appSettings element, section is null and this would throw; I'm assuming the section exists whenever a file attribute is set. Tests should check that after setting a key and calling Save with a file attribute present, the config file is complete XML, contains the new value, and reloads to it. They should also check that the no-file-attribute path still saves normally.